The chapter scripts set the allocation mode, position and size of the film windows' message window by calling the message or generic window manager directly. Scene code should be able to set these through the film window manager itself, so film-scene window layout is controlled in one place.

FilmWindowManager already owns the WIN_ALLOC enum and exposes static entry points such as SetReAllocOrder, which forward to the singleton Instance. The lines a film scene speaks go through MessageWindowManager. So LifScript ends up calling MessageWindowManager.SetAllocMode with a FilmWindowManager enum, and in one place WindowManager.SetWH. That mixes two managers at every call site and makes the film window's message layout hard to find. I'll add static SetAllocMode, SetXY and SetWH on FilmWindowManager that forward straight to MessageWindowManager. They don't need Instance, unlike SetReAllocOrder, because the state they change lives in the message window manager. Each method gets a short doc comment naming the window it affects.

The callers in LifScript then switch to the new methods. That includes the disable/enable pair around the black-screen lines and the SetWH(288, 232) call. That call used WindowManager before, so I should check that MessageWindowManager.SetWH really gives the intended size there. A test should check that setting XY, WH and alloc mode through FilmWindowManager reaches MessageWindowManager unchanged.